The bear's landing has no test coverage. When the bear touches the ground it should play a landing sound, start emitting dust and play the landing animation, and when it leaves the ground the dust should stop. Without a test, any of these effects could break silently.

The existing grapple test ends after checking that the head returns to its starting local position and that the Rigidbody2D gravity scale goes back to 1. The landing feedback is not checked at all. I want to pin it down in the same test, because the bear is already set up there and has just finished a grapple. I send OnCollisionEnter2D with a Collision2D built from the GroundLine object, which I believe sits on layer 8, the ground layer. That is probably what the bear's collision handler filters on, and I still need to confirm it.

After the collision I check three things. The particle system on child 4 should have emission enabled. The Animator on child 1 should have played "BearLandAnimation01". Some AudioManager sound whose name starts with "pukk" should be playing. The prefix match allows for random variants of the sound. I then send OnCollisionExit2D and assert that emission turns off. The child indices are fragile, so I need to check them against the prefab's hierarchy.